The command-binding setup across the window's partial files uses throwaway locals named b1 through b5, and event handlers carry numbered names like MainWindow_Loaded1. This makes it hard to tell which binding or handler is which. The names should say what each one handles, with no change in behavior.

In this part of the window, the constructor code creates a CommandBinding for Rename and one for DeletePreset. It wires their handlers and adds them to CommandBindings, using locals named b4 and b5. The numbering seems to follow on from b1–b3 in another partial file, but the variables are all local, so the numbers mean nothing. Other partials also register handlers with suffixed names such as MainWindow_Closed1 and MainWindow_PreviewMouseMove1, probably to avoid clashes inside the one partial class.

I'll give each binding a name from its command: renameCommandBinding and deletePresetCommandBinding. The same pattern goes in the sibling files. Suffixed handlers get renamed after the feature they belong to, such as Presets_Closed or PresetReordering_PreviewMouseMove. MainWindow_PreviewMouseLeftButtonDown keeps its name. The handler names must still be unique across the partial class. Nothing about registration order or behavior changes, so a build that compiles cleanly is enough. It's still worth a quick check that rename and delete-preset work as before.